A freshly created database has no invoice print layouts. Plain, detailed and credit-note invoices therefore have nothing to lay themselves out with until someone hand-enters the layout sections as parameter rows. Our tests hide this: each one inserts its own small made-up layout before printing, so nothing checks what a new install would actually print. The database should ship working default layouts, both plain and detailed, out of the box. The invoice printing tests should then check the output of those shipped layouts, not throwaway fixtures.

Today AreaPrintTests has a helper, AddInvoiceLayout. It writes DocumentHeader, SummaryDetails, RemittanceDetails and DocumentFooter rows into Param under a given format name, with TextField4 holding the markup, NumField1 the height and LastUpdated a date. The detailed-invoice test calls it for INVOICE_PRINTING_FORMAT_DETAIL. The "own layout" test calls it twice: once for the plain INVOICE_PRINTING_FORMAT, dated 1 January 2026, and once for the detailed format, dated now. The consignment, container and credit-note tests each seed similar sections of their own. Every assertion then looks for strings these fixtures invented, such as "Invoice INV0001", "Notes … total …" and "Remit INV0001". None of that exercises a layout a real database would have.

Once the schema ships the default layouts, these fixtures have to go. They test the wrong thing. They also add a second set of rows for the same format and section codes, and that probably collides with or overshadows the shipped rows. Keeping the helper and pointing it at realistic markup would still duplicate the schema, and the two would drift apart. So I drop the helper and the per-test seeding everywhere. Each test asserts against the markup the shipped layout produces.

The new assertions anchor on label boundaries (">INV0001<", ">Total …110.00<") rather than sentences the fixture used to build. For the detailed invoice, I check the invoice number, the visible note "Call before delivery" and a total of 110.00. I check that the remittance line starts with "Remittance INV0001 ". I also check that "system" never appears. That word probably comes from the note framed in asterisks, which must stay unprinted. Checking its absence pins the filtering down against the real layout and not just against a fixture that happened not to print it.

The second test is more delicate. It was about the shared cache: once the detailed layout is read it is kept, and a later plain invoice must still get its own layout. Previously the plain layout was explicitly older. With shipped rows the two formats probably carry the same or similar LastUpdated values, so the plain one is "no newer". That is exactly the case where a cache that wrongly reuses the detailed layout would slip through. The test should assert order: a first REPORT containing "Invoice detail" followed by the number, then a second REPORT containing "Tax invoice" followed by the number. I rewrite its comment to match.

The other suites follow the same pattern. The consignment PDF test still needs its NUMBER_TRANSLATION rows, because the shipped layout prints the total in words. Its invoice line also gains TextField1 = "CN000001", probably because the shipped line section shows the consignment number from that field. The container test checks the exact opening of the shipped detailed header and a total of 100.00. The credit-note test checks the credit's number, then a label, then the credited invoice's number, plus a heading reading "D009 Bolt Traders".

Finally, the layout markup in the schema has to produce exactly these labels for all four print paths. I also need to make sure no other test still inserts INVOICE_PRINTING_FORMAT rows on top of the shipped ones.